When the caller asks that an enum value must exist, an integer string like "7" is still accepted if 7 is undefined: it falls through to the case-insensitive name parse, which accepts numbers. Such undefined integers should be rejected with an argument-out-of-range error naming the argument.

Right now an integer string passes straight through as (T)i when enumIntegerValueMustExist is false, or when Enum.IsDefined confirms the value. In every other case control drops to Enum.Parse with ignoreCase true. Enum.Parse happily parses numeric strings whether or not they are defined, so with the flag set an undefined number like "7" comes back as (T)7 anyway. The flag does nothing for integers, and the comment even describes this as expected.

The smallest fix is an extra branch before the Enum.Parse fallback: if the flag is set and the string parses as an invariant Int32, throw ArgumentOutOfRangeException using argNameForThrow. Name strings still go to Enum.Parse unchanged. Strings that fail TryParseInvariantInt32, such as values beyond Int32 range, still reach Enum.Parse and probably need a look. I'll update the comment. Tests should check that an undefined integer with the flag set throws, that a defined integer still returns, and that the flag off keeps returning raw values.